Two bugs need fixing. First, closing the console window always cancels the close and hides the window, so an application exit or shutdown is held up by it. Only a user's close should hide it. Second, the user-activity check goes wrong just after midnight: input from late the previous day is treated as recent, or the elapsed time comes out wrong. Both need fixing and covering by tests.

The console form's OnFormClosing sets e.Cancel to true on every close. That means an ApplicationExitCall close, or a shutdown, is also turned into a hide. I'll cancel only when CloseReason is UserClosing, and the form keeps hiding itself in that case. The test should pin both sides. A UserClosing close leaves Cancel true and the form not Visible. An ApplicationExitCall close leaves Cancel false.

The inactivity timer subtracts Program.LastInputEventTimeStampMsecs from the current time of day in milliseconds. The stamp is also a time of day, so an input from just before midnight gives a negative difference. A negative difference divided by 1000 is below 5, so the user counts as active for almost a whole day. Adding 86400000 and taking the result modulo 86400000 wraps the difference into one day.

The test sets the stamp a minute later than now, which means almost a day ago. It marks interactivity as detected, runs with the sync scheduler flag set, and spins until the timer clears the flag. It allows a generous 8 seconds so the timer has time to fire.